A sprite that changes into another one when hit, and a Goodie that gets eaten, can react more than once in the same frame. The swap can then spawn duplicates, and eating can be recorded twice. Each sprite should swap only once, and each Goodie should be eaten only once, so the game state stays consistent.

In both change branches, the sprite looks up the row matching ChangeID, instantiates its replacement, and calls Destroy(gameObject). The comment says it is destroyed even when no row matches. Destroy is deferred to the end of the frame, though. Any physics callbacks that fire in the meantime find the object still live and can run the swap again, which produces extra replacements. The fix is to clear CanChange right before Destroy. That is the flag that probably gates entry to these branches, which is cheaper and more local than tracking the destroyed state somewhere else. I update the comment so the reason for the flag stays clear.

The Goodie path has the same shape. It calls PlayerBase.RecodeEatCount and then scores the item by Feature, such as Star, but the collider stays active until destruction, so a second contact can count the item again. Disabling gameObject.collider first stops further triggers. A test should make overlapping contacts in one frame and check that there is exactly one replacement and exactly one eat count.